The data-access class for the M_Instrumento table only knows about its primary key and Descricao. The database table now also has a name column and a numeric instrument code, but the class can neither read nor write them. Code that lists or edits instruments therefore cannot get at the name or the code through the class. I want the class brought in line with the current table. Both new fields should be readable and writable, and both should be allowed to be empty in the database. This should match how the other tables in this layer were just refreshed.

The class is a SubSonic-style record for "M_Instrumento", registered with the "SubSonicProviderEnsinoBasico" provider. Its schema builder declares two columns, PK_Instrumentos and Descricao. It has matching properties, typed column accessors and a Columns structure holding the column name strings. The table has gained Nome and CodigoInstrumento, and nothing in the class maps them. A load therefore ignores both fields and a save never writes them. I am also refreshing sibling classes in the same way: one record gains FK_LinhaMatricula, another gets new configuration columns, and a third has two date columns retyped.

I will stay with the generated layout rather than reaching into the record's column values from outside by raw name. Every other class in this layer declares columns in the schema, exposes typed properties and lists names in the Columns structure. Callers expect to write instrumento.Nome and to filter on M_Instrumento.Columns.Nome. Regenerating by hand in the same shape keeps the class consistent with its neighbours.

Nome is a nullable String. Its property simply passes the value through GetColumnValue(Of String), so a null comes back as Nothing. CodigoInstrumento is a nullable Int32, and for it I follow the pattern used for FK_LinhaMatricula. The Integer property reads a Nullable(Of Integer) and returns 0 when the value is empty. A companion CodigoInstrumentoHasValue, marked XmlIgnore, reports whether the column is really null. Setting it to False writes Nothing. Setting it to True writes 0 only when the column was empty, leaving an existing value alone. The catch is that the getter alone cannot tell 0 from null, so any caller that cares must check HasValue.

Order matters because the typed accessors index by position. Nome must be added right after Descricao, which makes NomeColumn Schema.Columns(2), and CodigoInstrumentoColumn is Schema.Columns(3). That ordering assumes Descricao sits at index 1, after the primary key. If the schema ever gains a column between them, those indexes would silently point at the wrong column. Both new columns get MaxLength 0 and are not keys or read-only, the same as the neighbouring declarations.

Outside this class, the M_Instrumento table probably needs an equivalent collection or query class, and that still needs a look. I also need to check whether the database really has these columns with these names and types. Any screens that should show the name or code will need wiring later, but that is outside this refresh. Elsewhere in the project, a column named Fk_Instrumento in another record references instruments. Whether CodigoInstrumento is meant to relate to that is unclear, so I leave IsForeignKey False.

A test should load a row with both fields filled and confirm Nome and CodigoInstrumento round-trip through save and reload. It should load a row where both are null and check that Nome is Nothing, CodigoInstrumento is 0 and CodigoInstrumentoHasValue is False. It should then set HasValue to True on that row and expect 0 to be stored. Setting HasValue to False on a filled row should clear it. Finally, the test should assert that NomeColumn.ColumnName is "Nome" and CodigoInstrumentoColumn.ColumnName is "CodigoInstrumento", to pin the positional indexes.